The timeline ruler in the wave editor misbehaves in two ways. Labels wrap back to low values once time passes 60 seconds, so a 75 s tick reads as 15. Ticks are also laid out wrongly after partial redraws. Labels should show total elapsed seconds and hundredths, and tick layout should always follow the full timeline width and height.

The expose handler builds `ticksArea` from `args.Event.Area`, which is only the damaged region being repainted. When GTK redraws just a strip of `timelineCanvas`, the tick geometry (height, label offsets, spacing) is computed from that strip rather than the whole widget. The ticks then come out at the wrong size or position. I'll build the area from a rectangle at origin 0,0 with the canvas `Allocation` width and height, so layout is stable. I'll still pass the event area to `DrawTicks` so clipping to the damaged region stays as it is.

The label uses the `%s\:ff` format, and `s` is the seconds component of a TimeSpan, 0–59. Anything at or past a minute therefore drops its minutes. Switching to an `m:ss` style format would change the intended "seconds:hundredths" look described in the comment. So I'll print `(int)span.TotalSeconds` and append only the `\:ff` fraction. A test should check that 2.5 s still gives "2:50" and that 75 s gives "75:00", not "15:00".